This screen's OK button picks between English and Spanish art by comparing the current language against `Language.ES`. Other screens spell that value `Espanol` or `SPANISH`. The value should be called `Language.Spanish` everywhere, so that the project compiles and Spanish players get the Spanish button images.

Right now the OK button builds its three resource paths (normal, focused, pressed) with a ternary. Each one checks `PuzzleSetupInfo.LanguageHelper.Language != PuzzleSetupInfo.Language.ES` and falls back to the "Buttons/en/" art for anything that isn't Spanish. Across the project the same enum value is spelled three ways: `ES` here, `Espanol` in the start message code, and `SPANISH` in the lost-connection dialog. They can't all compile against one `Language` enum. The fix is to settle on `Spanish` everywhere, not to add aliases. The language enum in the setup-info namespace is moving elsewhere, so where it now lives and exactly what it declares still needs a look.

In this file the only change is the three comparisons, from `ES` to `Spanish`. The logic stays as it is: any non-Spanish language still gets the English buttons. The same rename has to happen in the tutorial offset check, the options-screen Back and SetDefault buttons, the start message, and the lost-connection dialog. A check should confirm that the Spanish setting loads the "Buttons/es/Ok_*" textures and English loads "Buttons/en/Ok_*".